The wideband tympanometry graph control no longer fits the shared impedance code it sits on. Its base control type has moved, the general test-settings accessor no longer hands back wideband-specific settings directly, and the wideband test type has been renamed in the test-type enumeration. As a result the control does not build. It needs to build again and behave exactly as before. The 226 Hz and 1000 Hz views should still show the normative box from their own settings, and the control should still attach to the wideband tympanometry tests in a session.

Today `WideBandGenerelTympControl` derives from `ZALNERO.Titan.Suite.Impedance.TitanUserControl`. When the view is 226 Hz or 1000 Hz, it reads the normative box limits straight off `tempData.GetTestSettings()`. Those limits are the min and max pressure, the min and max volume, and the visibility flag, taken from `NormativeBoxSettings226Hz` or `NormativeBoxSettings1000Hz`. It passes the four limits to `SetNormativeBox` and sets both `NormativeAreaVisable` and `NormativeBoxVisable` from the same flag. Any other frequency goes to the else branch, which hides the box. Further down, the loop over `testes` picks entries whose `testType` equals `DWTestType.WideBandTymp`, and the first match goes to `AssociateWithTest(i)`.

All three of those references now point at things that have changed elsewhere. The base user control the UI controls share is now expected to come from `ImpTestUI.TitanUserControl`. The enum member is now `WideBandTympanometry`, not `WideBandTymp`. And `GetTestSettings()` probably returns a more general settings type now, one that has no normative box properties. That would explain the compile errors on every `NormativeBoxSettings...` access. The sibling controls are being adjusted in the same pass. They compare their `testType` against `DWTestType` through an explicit cast and add an `Enums` alias for `ZALNERO.Titan.Suite.Impedance.Enums`. So this is one coordinated refactor, and this file only has to catch up with it.

For the settings I cast the result of `GetTestSettings()` to `WideBandTympanometrySettings` at each access. The alternative is to change the return type of `GetTestSettings()` on the data object. That would undo the generalisation the shared code just made, so I'm not doing it. I could also read the settings once into a local and reuse it. That would be tidier, but for now I'm keeping each access a one-for-one replacement of the old expression, so the values read and the order of the calls stay visibly the same. Hoisting it into a local can come later without changing behaviour. The base-class swap is just the new fully qualified name. I should still check that `ImpTestUI.TitanUserControl` offers the members this control overrides or uses, so the switch doesn't silently change lifecycle or docking behaviour.

The edge case I care about is the cast itself. If the data this control is handed ever carries settings of another test type, a direct cast throws an `InvalidCastException`. The old code, by contrast, relied on the compiler knowing the type. The control should only ever be bound to wideband tympanometry data, which the `WideBandTympanometry` filter in the association loop suggests. So a hard failure there points to a real wiring bug, and I don't want to mask it with an `as` and a silent null. The frequency branching stays as it is: only 226 Hz and 1000 Hz read limits, and everything else still hides the box.

Beyond this file, I still need to look at any other users of `DWTestType.WideBandTymp` and of the old base control. Anything else that reaches into `GetTestSettings()` for wideband-only properties will need the same cast. The designer files of this control may also refer to the old base type and would have to follow.

A test should cover three cases. First, with 226 Hz selected, the box should take its pressure and volume limits and its visibility from the 226 Hz normative settings, and the 1000 Hz view should take them from the 1000 Hz ones. Second, any other frequency should leave the box hidden. Third, given a session with mixed test entries, the control should associate itself with the first entry whose type is `WideBandTympanometry` and no other type.